When a SCPI client disconnects, the server does not reliably notice: the status line can stay online and new connections may not be accepted. The server should detect a dropped client, show it as offline, and accept a new connection, without disturbing command parsing.

Right now, once a client connects, the accept handler arms a watch receive on ScpiSocket into ScpiPeek with SocketFlags.OutOfBand. Ordinary SCPI traffic is not out-of-band, so that receive is probably not a dependable way to learn when the peer closes. The receive callback only handles what is probably the closed case: it clears OnlineStatus, updates the status line and restarts BeginAccept. In any other case it re-arms nothing, so watching stops for good.

I am switching the watch to SocketFlags.Peek. A peek leaves the bytes in the buffer for the parser thread and still completes when the peer closes. The catch is that a peek also completes at once whenever unread data is waiting. So in the other-data branch I re-arm the peek, with a short sleep first. Without it the callback would spin until the parser drains the buffer. Neither path consumes data, so the parser keeps reading every byte. A test should check that commands still parse correctly while the peek is armed. It should also check that a client disconnect sets the status to offline and that a second client can connect afterwards.